Several registry call sites in the Misc namespaces, including the OPC interface option helpers, startup session tracking, the daylight-saving switch, the service start-type lookup and the lock/logoff policy code, write the bare name `Registry` and rely on `using Microsoft.Win32` to resolve it. When anything else named `Registry` becomes visible inside the Misc namespace tree, these calls stop compiling or bind to the wrong symbol. They should always reach the Windows registry hives, whatever else in the project is called `Registry`, and their behaviour must not change.

Today the OPC interface code reads and writes its settings under `HKLM\...\SelmerixTechnology\Intellispec\OPC Server` through `Registry.LocalMachine`. `CreateSubKey` opens or creates that key for the string and DWord setters, and `OpenSubKey` is used for the readers. It also decides whether OPC is enabled by opening a CLSID key under `Registry.ClassesRoot`. All of these rely on the short name `Registry` resolving to `Microsoft.Win32.Registry` through a using directive. C# name lookup checks members of the enclosing namespaces, such as `Misc.OPCInterface` and then `Misc`, before it gets to compilation-unit using directives. A `Registry` type or namespace declared directly in `Misc` or `Misc.OPCInterface` would therefore take precedence, and every one of these call sites would break or quietly mean something else. The same risk applies to the startup-session, tracing, time-zone, services and workstation-policy files, so they need the same treatment.

I will spell out `Microsoft.Win32.Registry` at each use. I considered a per-file alias such as `using Registry = Microsoft.Win32.Registry;`, but it only wins if it sits inside the namespace block. That placement is easy to get wrong and does not make the intent any clearer than the full name. Renaming whatever else is called `Registry` is not something these files should decide. Full qualification is explicit, local and can be checked by eye. `RegistryKey` and `RegistryValueKind` stay unqualified because only the bare `Registry` name is at risk. I should probably check that no other file uses `Registry` unqualified inside a `Misc` namespace, since other files are being touched too.

Behaviour must stay exactly the same. The hive, subkey paths, value kinds (REG_SZ for string options, DWord for the uint option) and the HKCR CLSID existence check for OPC all stay as they are. The comments about needing HKLM write access and the silent drop on failure still hold. The same goes for the LocalMachine write in the policy code that can fail after the CurrentUser values are written. The edit does not affect the lack of `using` around some `RegKey` instances, and I am leaving that alone here.

The main check is that the solution builds cleanly even when another `Registry` symbol exists under `Misc`. Beyond that, a string option and the uint option should round-trip through `GetOption` just as before. The OPC-enabled check should still report true only when the CLSID key exists. The startup session should still be written to and read from the same HKLM key.